The "no record" clear time of 3599 seconds is hardcoded as a bare literal in the stage select detail panel and in several other places. These copies can drift apart, so the TS rank mark could disagree with the list and the timer text. Every use should read one shared constant.

In the stage detail panel, the TS rank mark "clearmark/001" is shown when the saved clear seconds are below the literal 3599. The same number marks a stage that is unlocked but has no record. It appears in StageSelectMainList as an equality test, and in StageMain for the timer init, GetTimerText, the clear-state check and unlocking the next stage. The list even has a comment pointing at a TIME_MAX idea that nothing enforces. If the sentinel ever changes in one place only, the detail panel would show a rank for a stage that was never cleared.

I'll define SEC_MAX on SaveData, since that is where clear seconds are stored, and use it in every one of these spots. The strict `<` test in the detail panel stays as it is, so an unlocked but uncleared stage at exactly the sentinel still hides the mark. Other files that hold the same literal probably need a look too. A test should pin that a stage saved at SEC_MAX shows no TS mark and one just below it does.